When the start screen's label is a link, the "label_style" CSS property reports the wrong style name. It returns the plain label style, not the style that was set on the link. The getter should give back the style actually in effect for link labels, so that reading the property agrees with what was written.

The LabelStylename setter writes the value into m_label.StyleName. If m_label is a LinkLabel, it also copies the value into LinkStyle. The getter only ever returns m_label.StyleName. For a link label, the style that counts is LinkStyle. Anything else that sets LinkStyle directly, perhaps the LinkLabel itself or other code, leaves the getter reporting a stale or default StyleName. Reading and writing then no longer round-trip for links. The CSS attribute probably relies on that round-trip when it reads the style back.

I will make the getter follow the same branch as the setter. It casts m_label to LinkLabel and returns LinkStyle when the cast works, and StyleName otherwise. I leave the setter alone, since it already sets both. A test should check that a plain label returns StyleName and a link label returns LinkStyle, including after LinkStyle is changed directly. It should also check that setting the property and then reading it returns the same value in both cases.